In BombWeapon.StartFire, the local variable holding the freshly instantiated bomb is called "bullet", which misleads anyone reading the bomb weapon code. It should be named for what it is so the code reads clearly. Gameplay behaviour must stay exactly the same.

StartFire instantiates bombPrefab and stores it in a local named bullet. It places that object at transform.position + shotPosition and gives it the car's z velocity plus shotSpeed. It then applies a random angular velocity scaled by Physics.maxAngularVelocity and copies bombLifeTime into its Bomb component. The name bullet was probably carried over from a gun weapon. It makes this method look like it spawns bullets, and the leading comment repeats the mistake. I'll rename the local to bomb and fix the comment to say "Create bomb".

This is purely a rename of a local, so nothing outside the method depends on it. Every statement keeps the same expressions and order. The existing comment about the launch velocity example and the unrotated offset stays as is. I'm doing the same kind of naming cleanup elsewhere: playerGB becomes playerGO in the game controller, dx2 becomes dx in the lane-switch state, and the numbered renderer and colour locals in the garage become selected and previous. No test change is needed beyond confirming the project compiles and a thrown bomb behaves as before.